Syncing participant data is fragile. If the participant ID being looked up is not in the event's downloaded list, the code goes on with a null participant and throws. In the batched person download, one picture that cannot be fetched makes the whole batch fail and retry with no limit, even though the person data itself is fine. Updating a participant from the app user also throws if the local store returns no list. These cases should be handled quietly so the sync completes.

Right now the single-participant path filters the downloaded list by `ParticipantID` and takes `FirstOrDefault()`. When nothing matches, it passes null on to `InsertOrReplaceSingleInstance` and to the Picture handling that follows. The existing comment already says this throws. The least surprising fix is to return early when the participant is null, so nothing is stored and no access record is created. Callers probably don't expect an exception for a missing entry, but I still need to check how they use this method.

In the batch loop, each slot's task is awaited inside a try whose catch resets `x` to `xFallback`, which means the batch is retried with no limit. From the task, these tasks are picture downloads. A persistently failing picture would make that loop spin, so I'll wrap only the per-task await in its own try/catch. The failure gets swallowed, the slot is still set to null, and the person is still saved. I'm not removing the outer retry, because other failures should still be retried as before, so I'm only adjusting its comment to say "other failures".

In `UpdateParticipantDataForUser` I'm adding a null-conditional on the result of `GetAllData`, in case it returns null. I haven't confirmed that it can. Tests should cover three things: an unknown ParticipantID returns without an insert, a throwing picture task doesn't re-run the batch, and a null list from the store doesn't throw.